The routine that lists table names from an OLE DB schema table uses two column-index variables named index and index2, and from those names it is hard to tell which holds the table-type column and which holds the table-name column. The second one should have a name that says it points at the TABLE_NAME column, so the code is easier to read and maintain, with no change in behaviour.

The loop over oleDbSchemaTable.Columns records the position of the table-type column in index and the position of the "TABLE_NAME" column in index2. A second loop then goes over the rows, keeps those whose type value is "TABLE", adds the value at index2 to arrayList, and sorts the list. The logic is correct. The problem is only that index2 says nothing about its role, so a reader has to trace the switch to learn what it holds. I rename it to name_column everywhere it is used: the declaration, the assignment in the "TABLE_NAME" case, and the ItemArray lookup. I leave index as it is to keep this change small, though it could get the same treatment later.

The variable is local, so no other code depends on its name. Behaviour should not change at all.